In the locked-skin reward pick, the variable holding the randomly chosen position is called `index1`. That name hints at a second index and says nothing about what it holds. Rename it to something descriptive so the selection logic reads clearly. Behaviour must stay exactly the same.

The branch that handles more than one remaining locked skin works in five steps. It clears `_pickedIndices`, draws a random position with `UnityEngine.Random.Range(0, notUnlockSkinIndices.Count)` and redraws while that position is already in `_pickedIndices`. It then records the position and adds `_skinRewards[notUnlockSkinIndices[...]]` to `_currentRewards`. The value is a position within `notUnlockSkinIndices`, not a skin index, and `index1` hides that. It also suggests an `index2` that does not exist. I'll call it `pickedIndex`, which matches the `_pickedIndices` collection it goes into.

This is purely a local rename inside one block. The variable is declared there, so no other code refers to it and nothing else needs to change. I'm not touching the range bounds, the redraw loop, the `Clear` call or the lookup. The neighbouring `else if (notUnlockSkinIndices.Count == 1)` branch stays as it is. No new test is needed. Any existing test of reward selection should pass unchanged, and a compile check confirms every use was renamed.